SQL expressions can be used where a metadata field is expected, but they cannot be copied or compared the way real fields can. That blocks code that duplicates or matches fields, such as ordering and projection. Expressions need to support both, and the unused empty marker interface should go.

SqlExpression stands in for a field, yet it only exposes its list of steps in Items plus the field-like properties such as IsIComparable and GetDefault. The field contract probably now requires Copy(), Copy(string NewName) and Equal(iMetaDataField), because the field base class gains abstract Copy methods and another field type gains Equal. So SqlExpression has to provide them too. An expression has no name of its own, so Copy builds a fresh SqlExpression and adds the same steps to its new Items list. Copy(NewName) simply delegates to Copy and ignores the name, because there is nothing to rename. Equal returns false, the same as in the other field type. Expressions are not matched structurally, so even an expression compared with itself is treated as different. That is the conservative choice until a real comparison is needed.

The copy is shallow. The Items list is new, but the step objects, including their raw argument values, are shared with the original. That is fine as long as steps are not changed after they are built, which I still need to confirm. ISqlExpressionValue is empty, and I should check that nothing references it before deleting it. Tests should pin down four things. The copy has the same steps in order. Adding a step to the copy leaves the original unchanged. Copy with a name behaves like the plain copy. Equal returns false.